The game reports nothing to analytics. Nobody can tell which screens players reach, whether they start, pause, quit or restart matches, which alliance they choose, or how many enemies they face. We want these reported so that we can understand how the game is actually played.

Right now Menuswitcher only logs menu changes with Debug.Log, and the match flow methods (the path that sets AllianceName and calls StartMatch, Do_Pause, Do_Resume, Do_Quit, Do_Restart, and the end-screen animations) send nothing anywhere. I am hooking into the shared CydaNix.AnalyticsCommon helpers. The main alternative would be hits scattered across each screen's button handler. Instead, every menu's screen hit comes from the single place that changes menus, ChangeToMenu, using a screenkeys table indexed by (int)menu. That table has to follow the MainMenus order exactly, or screens get reported under the wrong names. Shell.Start also needs to start a session, and the test host has to add an Analytics component so the calls have somewhere to go.

The match-start test pins down the ordering. It expects the screens shown up to Select_1d, then the Game Start event, then the alliance custom dimension (USA), then the enemies metric (2), and finally the Game_2a screen view. That order holds only because the event and the custom hits fire before StartMatch switches the screen. The test reads Analytics.gua.hits, and the expected strings use fake screen names for the dimension and metric hits. That is probably how the helpers attach custom values, but I still need to check it.